Java allows names that C# rejects. A member can share its class's name. A field can share a name with a method. A method can be named like the .NET name that another method takes, for example ToString beside toString. Today these reach the C# output unchanged and fail to compile. They should be renamed with the usual renaming suffix, at the declaration and at every use in every converted file, and a note should mark each renamed declaration.

The builder maps Java's object methods (toString/0, equals/1, hashCode/0, compareTo/1) to their .NET names through a private dictionary. Nothing checks whether that mapping, or a plain Java name, collides with another member of the type. So a field `size` beside `size()`, a method `A()` in class `A`, or a hand-written `ToString()` beside `toString()` produces C# that does not compile. I want one detector, used in two places. The first pass calls it to add a note at each conflicting member's start. The build step calls it to rewrite the Java text before anything else runs. That means the object-method dictionary has to become internal and shared, so the detector uses the same rule as the builder. The rename list must be found once over all types of the conversion, before any file is rewritten, and reset with the rest of the context. Otherwise uses in other files would be missed or judged against already-renamed text.

Uses must be matched carefully. A rename must not touch code outside unit.Code, such as strings or comments. For a field it must not touch method calls, and the reverse holds for methods. Constructors like `new A()` must stay as they are. Annotation types and delegates are skipped, and interfaces are skipped only for the .NET-name rule. The test should check the three notes, the warning count of 3, renamed uses in both files, and that `a.size()` and `new A()` stay unchanged.